The guide test stops after a single recruit and a restart, so it never checks what happens once the first guide chain ends. It should also cover the rest of that session: several recruits in a row, the main screen staying usable, claiming the first task, and the second guide chain starting without a restart. The restart should then keep every recruit.

Today the test finishes guides 1 through 6 and checks IsDoneInitGuide. It then adds 20 Coin, closes the task panel, clicks btn_zhaoMu once and restarts with isExecuteGuide=true. After the restart it expects buildingDiZi on building 1000 to be 1, DoneGuideID unchanged, and no spikBtn dialog. That proves one recruit gets saved. It says nothing about how the game behaves in the same session once the first chain is done, and that is where a player goes next: more recruits, back to the main screen, the task panel, claiming a reward, and then the next guide chain.

I'll raise the Coin to 200 so three recruits are affordable, since 20 was probably sized for one. I'll click btn_zhaoMu three times in a loop. Then I'll return and open btn_task from UIMainPanel/Bottom, which shows the main screen is still there, and click btn_goto on task0. After the claim, Play.Until waits up to 5 seconds for UIDialogPanel/spikBtn, which pins that the second chain starts without a restart.

The restart block stays as it is, except the expected buildingDiZi becomes 3, so all three recruits must persist. DoneGuideID should still be 1 through 6 and spikBtn should be inactive after the restart. That checks the second chain's start does not write a guide ID or replay right away on load. Whether that is intended for an unfinished chain still needs a look in the guide code.